In the built expo hall, a booth's pamphlet rack does nothing when a visitor clicks or gazes at it. It has no way to be hit, and nothing exists for it to open. A visitor should be able to open the booth's two-page pamphlet from the rack and turn its pages both ways, with turning wrapping around. Opening it should post the swag-bag entry once. Clicking the rack again should not post another entry or stack up a second booklet. This is the booth's main handout, so it matters.

In SceneBuilder, the "Viewers/PamphletViewer" case only adds a PamphletRack component. It never assigns pamphletBookletPrefab, adds no collider and wires no look-at button, so nothing ever calls the rack's open method. There is also no case for "Viewers/PamphletBooklet", so no booklet prefab is built at all. The existing test assembled a booklet and rack by hand and sent messages directly. The real scene never got that wiring.

I'll keep the rack case and hand the extra work to a small builder. It loads the booklet prefab through Resources, adds a BoxCollider and a CHWorldLookAtButton3D whose target is the rack and whose functionName is "ShowPamhplet". That spelling is unclear, but it has to match the method name on PamphletRack exactly. A second builder for the booklet case adds PamphletBooklet and two pages named "Booth_Pamphlet_Page1" and "Booth_Pamphlet_Page2". Each page gets its own material named after it, because PamphletRack probably textures pages by those names. Only the first page starts active. The builder also adds left and right turn buttons with colliders, offset to either side of the booklet, each calling TurnPageLeft or TurnPageRight on the booklet. Reusing the same look-at button component keeps click and gaze behaving alike.

The test should drive the real expo hall. Clicking the rack posts "swagbag/1/1/9" and leaves a PamphletBooklet(Clone) under the rack. Turning left from page 1 wraps to page 2, and turning right comes back. A second click on the rack must post no swag bag and leave exactly one booklet. That last guarantee depends on PamphletRack reusing its open booklet, which I still need to check.